Several menu behaviours go wrong across a new run of the game and in the career garage. Music that the player left on should start with each new run, and stay off when they switched it off. Stepping to the next vehicle offline right after the selector has wrapped around should keep the current vehicle and its stats. After a restart, the garage car should wear its saved colour, even when colour 0 is also owned. The ad banner, unless ads were removed, should appear again once a level is in play. Each fix needs a test, including ones spanning a restart.

The menu tests can only start the game once per test, so nothing checks state that must survive a fresh run on the saved prefs. I need a helper that saves the prefs to a temporary file, resets the engine, reloads the prefs and starts the host again. That is how a real player's prefs file behaves, and it lets the music, steering and paint tests cover a restart honestly. For the sound I also want the host's state snapshot to report looping audio sources as playing or stopped, so scripted runs can see the music.

Music first. BGSound has bgPlay, but it probably has no path that starts the music by itself when a run begins. The fix is a Start that calls bgPlay unless PlayerPrefs "soundImage" is 1, which is the value the on/off toggle stores. The test starts the game, restarts and expects BackGroundSound to be playing. It then clicks musicOnOff, restarts, and expects the music stopped and the Music label to read "OFF".

The vehicle selector is a real ordering bug. Vehicle_LeftClick and Vehicle_RightClick move CurrentVehicle and copy it into LastVehicle before ShowBus wraps CurrentVehicle into range. After a wrap, LastVehicle holds an out-of-range index. The next step offline fails CheckAssetExist, and the reset path probably restores a stale index, so the car or HP shown drifts. I could wrap inside the click handlers, but ShowBus already owns the wrapping, and doing it twice invites drift. Assigning LastVehicle after ShowBus returns is the smallest fix, and the summary comment should say that LastVehicle follows the wrap. The theory covers a left wrap, a left wrap followed by a right step, and a wrap entered through ChangeVehicle. It then steps offline and checks for NoInternet, the expected HP text, and that both arrow buttons are still enabled.

For paint, the saved colour already sits in CurrentVehicle + "_CurrentColor", but SelectedColor is probably left at its default of 0 at startup. When colour 0 is owned, the garage seems to treat that as a valid pick and paints the car with it. Reading SelectedColor from the saved key during start-up, before CheckXP_CoinUnlock, fixes that. The existing test then marks "0_Color_0" as owned, which is exactly the case that exposed the bug.

The banner logic in GoogleMobileAdsDemoScript uses bannerView == null to decide whether CallBanner opens the banner. Once the menu creates and then hides it, the view is never null again, so play never shows it. I'll track a bannerShown flag instead. It is set wherever Show is called and cleared in the hide path, even when there is no view. ShowBannerAds keeps its Remove_ads check. I still need to confirm that Banner_Bottom_Open honours Remove_ads on the path CallBanner uses, because the test expects zero Show calls when ads were removed.

The Remove_ads theory goes on from the menu into City1_Level1 and waits. It checks that PlayArea is the last loaded scene and that ShowCalls rises from 2 to 3 without the purchase and stays at 0 with it. The flag must not cause a Show on every frame, so exactly one extra call is the right pin. The test comments should name each job and the restart edge cases they cover.